In SquadronHeadupDlg, each local OnCreate callback that builds a request packet for NFlatBufferBuilder.SendBytes stores the result of the FlatBuffers Create call in a temporary object variable and then returns that variable. Three callbacks do this: the two guild work support request builders and the free command complete builder. The extra step adds noise and is out of step with a plain return-the-expression style. The callbacks should read more simply. The packets they build, and what gets sent, must stay exactly the same.

Right now each of these local OnCreate functions gets the shared builder from NFlatBufferBuilder.FBB. It then calls GS_GUILD_WORK_SUPPORT_REQUEST_REQ.CreateGS_GUILD_WORK_SUPPORT_REQUEST_REQ or GS_COMMAND_FREE_COMPLETE_REQ.CreateGS_COMMAND_FREE_COMPLETE_REQ with the work IDX. It puts the result in a local named data, typed object, and returns it. The local adds nothing. It is not logged, checked, or used again. The boxing to object happens anyway, because the function's return type is object, whether or not there is a named variable.

I'll return the Create call directly. The builder local stays, since it is passed as an argument, and keeping it leaves the way the builder is fetched easy to see. I could also fold the builder lookup inline, or turn each OnCreate into an expression-bodied local function. That goes further than this needs, and I'd rather keep each function's shape the same so the edit stays small and uniform. All three sites get the same treatment: the one using _buildingData.workInfo.IDX for support, the nested one using the loop-local workInfo.IDX, and the free-complete one. Nothing else calls these locals. The SendBytes calls that receive them stay as they are.

The evaluation order and the value returned are identical, so behavior does not change. Any test only needs to confirm that each request still serializes with the right IDX and that the send path still fires. Existing coverage of the support-request and free-complete flows, if any exists, probably suffices. A compile check is the main thing to run.